The game test class checks only one thing today: that damage lowers the health bar and stops it at zero. Nearly everything else a player does goes unchecked. That includes spawning at a point chosen by client id, walking, sprinting and turning, jumping, highlighting and naming the item being looked at, interacting with it, pushing crates, camera ownership, cursor locking, the version label, the dropdown sample, singleton managers and input reading. A regression in any of these would pass unnoticed. Each of these behaviours needs a focused test in the game test class so it stays pinned down.

The test scene's Level builds a player with a health system, a SpawnManager, a NetworkObject for the given owner, a PlayerNetworkSystem holding a first-person CinemachineCamera, and a BasicRigidBodyPush, plus a camera, cube, crate and UI labels. Only DamageLowersTheBarAndStopsAtZero exercises any of it. Many more behaviours are wired up in that scene than are asserted, so I want one test per behaviour, each driven through the same frames and inputs a player would produce.

Spawning needs a fix in the fixture first. Level adds SpawnManager without touching its spawnPoses field, so in the harness that array is null. In the engine an unset serialized array loads as empty. That mismatch would make the spawn test exercise a state the game never sees. I'll set spawnPoses to an empty Transform array in Level and explain why in a short comment. A small Player(name) helper does the same for the extra players the spawn test creates. The spawn test then pins several points. The host lands at (0, 1, 0). The first extra client lands at (0, 1, -3). A client beyond the available points stays at the origin. If the scene object named SpawnManager is renamed, the log reads "Error: SpawnManager not found in the scene." and the player is not moved. That it is found by name is probably how it works, and the rename checks it.

For movement I compare positions through a Position property that returns the transform's ToString. That rounds to two decimals, which avoids float tolerances while still catching real drift. Five held frames forward should reach z 2.5, and one more frame with left shift gives 3.5. One frame backward with shift still held brings it to 3.0, so the test fixes that going backward does not get the sprint bonus. A mouse delta of 10 then turns the facing so that forward moves along x. The jump test presses space and holds the stick sideways. It expects y 2.2 with no sideways drift, then checks that after landing the player sits below 1.1 and stays put for another frame.

Looking and interacting get their own tests. Facing the cube enables its Outline and sets the item name text to "Cube". Turning 90 degrees clears both. Moving the cube to layer 0 covers the mask, and moving the camera back to z -2 covers the ray length. Pressing E while looking logs "im a cube", and pressing it again while looking away must not add a second match. For the crate I first check a real push gives velocity (1.10, 0, 0). I then loop over four cases where no push should happen: canPush off, a kinematic crate, a crate on another layer, and a hit from above. In each I reset the velocity and call controller.Move directly. A loop keeps those near-identical setups from becoming four copies.

The remaining tests are smaller. A second player owned by client 1 should end up with its camera disabled while the owned player's camera stays enabled. The game scene should lock and hide the cursor. The version label should read "V 1.0". DropdownSample should print "Selected values:\n2 - 1" for a valid pair and "Error: Please make a selection" when the placeholder dropdown is at -1.

Extra GameManager, UiManager and InputManager instances should be gone after one frame, leaving the originals as Singleton. Whether the first UiManager comes from the scene still needs a look, which is why the test creates one before the duplicates. Finally, InputManager's GetMovement and GetLook should report the raw stick and mouse delta. I reset those inputs right after reading them so the values don't leak into later tests.